Selecting an operation expression as a column (an arithmetic or similar expression wrapped as EXPR) only registers the top-level evaluator, so nested parts of the expression are not built as arguments and the column does not evaluate correctly. Such columns should be handled the same way as ordinary formula columns.

Right now, when a column is an operation expression, the code wraps it in a SqlFormulaColumn named "EXPR", with the whole expression as its single parameter. The alias is used when one is given. It then puts the result of FormulaEvaluator.Create straight into the formulas map, keyed by formula.GetAlias().ToUpper(). The existing comment says it plainly: only the root is registered, so nested parts are not built as arguments. That is the cause. Normal formula columns probably go through CreateFormulaEvaluator, which clones and registers the evaluator and builds the nested arguments. The EXPR path skips that step.

Rather than copy the argument-building logic here, I'll pass the evaluator, the formula and the formulas map to CreateFormulaEvaluator. That way both paths share one registration routine. I still need to check that CreateFormulaEvaluator keys entries the same way (upper-cased alias), so lookups later don't break. I should also check that it handles the unaliased EXPR case. I'll update the comment too. A test should select a nested expression such as (a + b) * c, with and without an alias, and confirm that the values are evaluated correctly.